The desktop test run can still contact the real production and staging backends. The core's fallback address lists name them, and those lists are shared by the whole process. Tests should never leave this machine, so they stay hermetic and do not touch live services.

At the moment BuildAvaloniaApp in TestAppBuilder only isolates the settings folder. It creates a temporary directory, points XDG_CONFIG_HOME at it, and deletes it on process exit. It does nothing about CoreConstants.Urls.ProductionUrls or StagingUrl. Those are mutable lists the core falls back to, so any desktop test that exercises connectivity or latency checking could reach the real hosts. The core's own test project is getting a module initializer that overwrites both lists, and I want the desktop tests to match it.

I plan to clear each list and put in a single entry for a closed local port, "https://127.0.0.1:1". I replace the contents rather than the list objects, because the core probably holds references to these same lists. A swapped instance would then go unnoticed. The reset has to run before the app and its services are built, so it goes at the top of BuildAvaloniaApp. A test should check that after setup both lists contain only that loopback entry.